In the Server.API database layer, the private field behind the public Database_initial_catalog setter has a different, truncated name, and it is also declared with `String` where its siblings use `string`. Readers have to work out that the two refer to the same value. The field should carry the same name as the property it backs so the code is easier to follow. Behaviour must stay exactly as it is.

Today the class keeps the initial catalog in a field called database_initial. The public setter Database_initial_catalog writes into it. It is read in two other kinds of place: the connection string assembled when sql_params.Connection is created, and the two StringBuilder blocks (sb and sb2) that emit "ALTER TABLE [catalog].[dbo].[table] ADD [...]" guarded by a column-existence check. The other fields (database_path, database_username, database_password) all match their property names, so this one is the odd one out. I'll rename it to database_initial_catalog. The only other choice is to rename the property, but it is public and is probably set by callers elsewhere, so changing it could break them. Renaming the private field stays inside this class.

The field is private, so every use must be in this file: the declaration, the setter, the connection string and the two ALTER TABLE builders. I'll update all of them together so nothing still points at the old name. I'm leaving the `String` vs `string` spelling alone because the two are the same type. The generated SQL and connection string should come out byte-for-byte the same. A test could set Database_initial_catalog and check that the connection string contains "Initial Catalog= " followed by that value, and that the ALTER TABLE text begins with that catalog in brackets.